The C# binding for the internal `NewDevice` database class is incomplete. Device model, device operating system, notification ID and received timestamp can only be read from C#, even though the Java class also has setters for them. The Java `updateFromAPI` method, which takes a core `NewDevice`, is not callable from C# either.

Code that builds or refreshes a stored new-device record from managed code therefore cannot do it. The binding should match the Java class, so these four values can be written and a record can be updated from a core `NewDevice` object.

Today the `NewDevice` binding wraps the Java getters. `getDeviceOperatingSystem` and `getReceivedTimestamp` are visible as property getters that call through JNI and turn the result into a string with `JNIEnv.GetString`. The device model and notification ID properties have getters too. None of these properties has a `set` accessor. A static `id_updateFromAPI_Lcom_client_sdk_android_core_newdevices_NewDevice_` field is declared near the end of the class, but no method uses it. So the Java side clearly has `setDeviceModel`, `setDeviceOperatingSystem`, `setNotificationID`, `setReceivedTimestamp` and `updateFromAPI`, and the managed surface leaves them out. Several sibling bindings are being filled in the same way, such as `Contact` setters and new methods on the new-device registrations controller.

The fix is to add a `set` accessor to each of the four existing properties rather than separate `SetXxx` methods. The getters are already properties, and a property with a getter and a setter is how the rest of this binding models Java get/set pairs. Each setter follows the usual pattern:
- look up and cache the method ID for `(Ljava/lang/String;)V` on `class_ref`;
- marshal `value` with `JNIEnv.NewString`;
- put it in a one-element `JValue` array;
- call `CallVoidMethod` when `GetType () == ThresholdType`, or `CallNonvirtualVoidMethod` against `ThresholdClass` for subclasses;
- release the local reference with `JNIEnv.DeleteLocalRef` in the `finally`.

Keeping that split matters, because a managed subclass must still reach the Java implementation without re-entering its own override.

For `updateFromAPI` I add a public virtual `UpdateFromAPI` that takes `global::Com.Client.Sdk.Android.Core.Newdevices.NewDevice`. It reuses the already-declared static ID field. The argument is a Java object, so it goes straight into `new JValue (p0)` with no local reference to create or free, and the `finally` stays empty. The fully qualified type name matters here: the binding class itself is also called `NewDevice`, and a bare name would bind to the wrong type.

There are some loose ends. Each `Register` attribute names a connector, for example `GetSetDeviceModel_Ljava_lang_String_Handler` and `GetUpdateFromAPI_Lcom_client_sdk_android_core_newdevices_NewDevice_Handler`. Those handler methods and their `cb_` delegates have to exist for managed overrides to be dispatched from Java, so I need to check whether they are declared elsewhere in the class or must be added. The same goes for the static method ID fields the setters cache into, such as `id_setDeviceModel_Ljava_lang_String_`. If they are not already declared, the class will not compile. The accessors use `stackalloc`, so the properties must sit in an unsafe context; they probably already do, given how the getters are written, but I should confirm it.

On edge cases: passing `null` to a setter should still reach Java as a null reference. `JNIEnv.NewString (null)` probably yields `IntPtr.Zero`, and `DeleteLocalRef` on zero should be harmless, but I want to confirm both. A null `p0` for `UpdateFromAPI` should likewise forward as null and let the Java side decide what to do with it. The JNI signatures must match the Java declarations exactly. The parameter type is `java.lang.String` for all four setters, and `updateFromAPI` takes the core `newdevices.NewDevice`, not the database one.

A test should do three things. First, set each of the four properties on a `NewDevice` instance and read it back through the existing getter, to check the round trip and the JNI signature lookup. Second, set one of them to null and make sure nothing throws. Third, call `UpdateFromAPI` with a populated core `NewDevice` and check that the fields the Java method copies are reflected by the getters. A managed subclass that overrides one setter and calls `base` would also exercise the non-virtual dispatch path through `ThresholdClass`.